When a ServerAsyncJob is started with Execute() and no failure callback is set, a server error at job start goes nowhere. The user sees nothing. The error should reach the application's global unhandled-exception handling, the same way other unhandled service errors do.

Right now the error delegate in Execute() always calls RaiseFailed(ex). When FailedCallback is null, that probably means the exception is dropped, so a start failure such as "没有作业 Recalc" disappears without a trace. I want Execute() to keep using RaiseFailed when a failure callback exists and otherwise pass the exception to WebServiceProxy.HandleError. That is the global path, which I expect ends up in Application.UnhandledException. I'm not changing RaiseFailed itself, since it is probably used elsewhere where silence may be expected. I'll also update the doc comment on Execute so it describes this behaviour.

While I'm here, the GetJobProgressMessages success callback can arrive after polling has stopped. I'll guard ProcessMessages so it only runs while getProgressTimer is non-null. The test uses a LocalServer that returns an error JSON. It attaches UnhandledException on a BootLoaderApplication, runs a job built with a null failure callback through the dispatcher, and asserts that the handled exception's message equals the server's message.